The upgrade screen's Start action always runs a firmware upgrade as a dock (USB) upgrade, even when the upgrade was set up to go over Bluetooth. Start should use the same method the upgrade was prepared with, so BLE upgrades actually happen over BLE.

Today the Start command calls _upgrader.StartUpgrade with UpgradeMethods.Dock hard-coded. The comment beside it says the BLE-derived method is passed only in PrepareUpgrade. So an upgrade prepared for BLE is then started as a Dock upgrade. The fix is to choose the method in Start the same way, from _upgrade.UpgradeViaBLE: BLE when it is set, Dock otherwise. I am keeping the same Communicator instance argument. I will rewrite the stale comment so it says Start matches PrepareUpgrade. A test should check that a BLE-flagged upgrade reaches StartUpgrade with UpgradeMethods.BLE, and an unflagged one with Dock.

Separately, the NFC-close handler passes failReason to _upgrader.NFCClosed by ref. The upgrader interface probably now declares that parameter as out, so the call site has to pass it with out to compile. That also makes clear the upgrader sets the reason itself instead of reading it in. The handling of the result stays the same: a true result alerts the user with failReason.